Calling SetOutScreenUpdate on a GUI element before its layout has loaded throws a null reference, because there is no layout yet. This happens when a parent's Awake configures a child, as the new map container and root setup does. Such an early request should take effect once the layout is built, not crash.

Today SetOutScreenUpdate goes straight to layout.Root.FindViewByExId(viewExId) and sets IsOutScreenUpdate. When layout is still null, which is the case while a parent is still in its Awake and the child has not finished loading, that call throws. The map scene work now builds a root and a container in DoAwake and probably sets out-screen flags on them early. I could make every caller wait, but that spreads the timing problem to each call site. I would rather have the element keep the request. If layout is null, I record the id and flag pair in a list. Then, in the load path, right after AttachChildren and before the root is disabled and positioned, I replay each entry through SetOutScreenUpdate, which now finds the layout in place.

I keep the requests as an ordered list, not a dictionary. That way repeated calls for the same id replay in order and the last one wins. The list is never cleared. If load can run twice, the stale entries just reapply the same flags, which still needs a look. SetOutScreenUpdateById has the same null risk and probably deserves the same handling later. A test should set the flag before load and check that the view has IsOutScreenUpdate afterwards without throwing.